Several test classes each carry a private copy of the same setup: pick a free port, start a modem pool with some extra configuration, connect a DTE client, turn echo off with ATE0 and wait for OK. The copies have drifted. Their parameter orders differ, one splices in a phone book, and one writes helper files into the pool directory. I want a single shared way for any test to get a ready, echo-off modem. New tests should not copy boilerplate, and a change to startup should be made in one place.

Today IncomingCallTests, CaptiveModemTests, DialTests and ActionTests each define their own static Client factory. They all call Harness.FreePort, build configuration with Harness.Pool, pass it to Harness.Start, open a Client, send "ATE0\r" and expect "OK\r\n". Apart from the files ActionTests writes, the only differences are what they feed into the configuration. DialTests inserts a phone book right after "<Settings>". CaptiveModemTests injects a CaptiveModem element. ActionTests also writes pre.txt, post.txt and hello.txt into the directory that Harness.Start returns. This is plain duplication, so the helper belongs in Harness as Harness.Modem, with the line port, extra modem XML, template XML and a global phone book as optional parameters.

I choose the order (linePort, extra, template, phoneBook) because most callers pass only a line port and extra XML. Callers that do not listen on a line pass 0, which matches what DialTests and CaptiveModemTests did before. DialTests passed its arguments as (extra, phoneBook, template), so its phone book test has to swap its last two arguments. Otherwise the global and template books would silently trade places. I need to check that carefully, because the test cares about precedence between own, template and global entries. CaptiveModemTests keeps a small helper that only builds its CaptiveModem XML.

ActionTests wrote its files into the pool directory. The new test writes them by relative name after the modem has started, just as IncomingCallTests already does with busy.txt. That probably works only if actions resolve content paths against the process working directory and read files at event time, not at startup. I still need to confirm that in Harness.Start and the action code. The existing tests, rerun unchanged in behaviour, are what pin this down.